The ISP protocol code is full of bare magic numbers. The response header 0xA8 and the data-frame header 0x18 are compared and written as raw hex. The response status codes appear as character literals like '1', '0', '4', '5' and '3'. A buffer is sized with a literal 16. None of this says what the values mean, and nothing ties them to the rest of the protocol definitions. A reader has to guess, and a change to the protocol would mean hunting down every copy. I want these spots to use the named protocol values so that each check reads as what it is, with the same behaviour on the wire.

Right now EvaluateResponse rejects any frame whose first byte is not 0xA8 with ISP_RES_ERR_PROTOCOL. It then switches on the second byte using character literals. '1' and '0' both map to ISP_RES_OK, '4' to ISP_RES_CMD_ERR, '5' to ISP_RES_ERR_CRC and '3' to ISP_RES_ERR_WRITE_DATA. The segmented read path checks for a two-byte frame starting with 0xA8 and otherwise expects a 0x18 data header. The segmented write path stamps 0x18 into seg_buf[0] ahead of the counter. The retry routine allocates its outBuffer as 16 bytes. The values work, but the meaning lives only in my head.

I am replacing these with the Command and Response enumerations: CMD_RESPONSE and CMD_DATA for the two headers, and RES_OK, RES_ASK, RES_ERR, RES_CRC_ERR and RES_WRITE_ERR for the status bytes, each cast to byte. The outBuffer takes its length from SecFlashArea.bufferSize, since that buffer probably holds a secure flash area record. I still need to confirm that these enum members carry exactly the old values and that bufferSize equals 16. If any of them differs, this becomes a behaviour change rather than a cleanup. The switch uses case labels, so each casted member must be a compile-time constant and all of them must be distinct. The two OK-type codes stay as separate cases that both map to ISP_RES_OK, so no mapping changes.

The same cleanup runs through the updater code. The bootloader version length of 11 becomes IspMaster.BTL_SOFTWARE_VERSION_LENGTH, which must be publicly reachable. The S-record type range 1..3 becomes SRecType.Type_S1 through Type_S3. A test should feed EvaluateResponse each status byte and check the exact IspResult, confirm a wrong header still gives ISP_RES_ERR_PROTOCOL, and confirm the outgoing data frame header is unchanged.